The options-panel view tests check channel coupling, range, offset and filter through the real views, but nothing drives the probe editor that way. A user can add a probe to the library, name it, pick its unit, enter a scaling factor and choose a software filter with its low cutoff. If the views stop binding to their view models, no test fails. I want an end-to-end view test that walks the editor wizard from the views and then checks that the saved probe and channel reflect what was typed and clicked.

The test class already has helpers for this style of test. OpenPanel opens the options panel and hands back the channel group. Tree walks a view hierarchy. Click finds a control by its label. Press activates a button or stepper by its accessibility identifier. The existing facts use these to drive range, offset and filter views and then assert on the group. The probe editor is reachable through ProbesTabViewModel.ManageProbesViewModel. There, AddProbe and EditProbeInLibrary open an Editor that exposes Details, Scaling.ProbesScalingEquationViewModel, Options and a Lightbox with Next and Finish commands. What is missing is a test that builds ProbeDetailsView, ProbesScalingView and ProbeOptionsView on those view models and interacts with them the way a user would.

The nested views need the view locator to resolve their child view models. Those are ProbeDetailsUnitsViewModel, UnitSourceItemViewModel, the software filter selection option and item view models, and ProbeOptionsLowCutoffFrequencyViewModel. Their registrations may not be set up in the test context, so I will register them explicitly on the IViewLocator from VelbebexIoC.Default. That means importing the ValidatingTabs.Details and ValidatingTabs.Options namespaces. Whether registering twice is harmless if the app already registers these pairs still needs a look. I will not call view-model setters directly, because the point is to prove the view bindings work.

The interactions are straightforward. In the details view I type "Clamp" into the first editable text field and click "Amps". In the scaling equation view I type "10" into its first editable field. In the options view I click "HighPass" and press the single stepper once. Then I step the lightbox forward three times and call Finish. Picking "the first editable field" is fragile if the layout gains another field before it. The three Next calls also assume the wizard's page count stays the same. Both are acceptable here but worth keeping in mind.

The assertions should cover where each value lands. The group's ProbeName should be "Clamp". The selected probe should have Unit "A", which checks that the "Amps" label maps to the short unit symbol. Its Scale should be 10 and its SoftwareFilter should be ProbeSoftwareFilter.HighPass. Its LowCutoff should be 2 after one stepper press. I am inferring that the cutoff starts at 1 and steps by 1; I should confirm the default before trusting that value. Reading the probe through ProbeOptionViewModel.SelectedProbe also checks that finishing the editor selects the new probe. No production code needs to change for this.